Setting up a combat skill whose own Init calls the shared InitSkill helper never finishes: the call loops back into the skill's own Init until the stack runs out. Skills need to set up cleanly so the in-game fight scene can start with its skill buttons.

Init is virtual, and InitSkill, described as the common part of a skill's Init, calls Init to store the manager, the CombatSkill and the slot number. C# dispatches that call to the most derived override. So a subclass whose overriding Init calls InitSkill is sent straight back into its own override and recurses without end. Subclasses probably work this way, since InitSkill takes the icon and sort order that only each skill knows. This only surfaces now because the fight scene is about to build skill buttons for real.

The base class cannot call its own Init non-virtually; base.Init only works from inside a subclass. Making Init non-virtual would break the existing overrides. So I am moving the body of Init, starting with the assignments to gameManager, combatSkill and slotNum, into a private non-virtual method. Init and InitSkill will both call it. A skill that does not override Init behaves as before. A test should build a subclass whose Init calls InitSkill, check that the call returns, and check that the manager, skill, slot, icon name and sort order are all set.